OnShow in LuckCrystalPanel wraps every button field in an explicit `(UnityEngine.UI.Button)` cast before wiring onClick. This applies to close, view awards, warehouse, open one and open ten. The casts add noise, and they make the fields look as if they were declared as some other type. The wiring should read plainly, like the sibling warehouse panel's other buttons, and every button must still trigger the same handler.

Right now OnShow casts m_Btn_Close, m_Btn_ViewAwards, m_Btn_WareHouse, m_Btn_OpenOne and m_Btn_OpenTen to UnityEngine.UI.Button before calling onClick.AddListener. The handlers are Close, OnClickViewAwards, OnClickWareHouse, and lambdas calling OnClickOpen with 1 or 10. The fields are probably already declared as Button or a subclass, so the casts add nothing. I'll drop them and call onClick on the fields directly, and leave the handlers, the cost read and the TrustEventHandle registration alone.

One edge case needs a look first. If any of these fields is declared as a subclass such as CustomButton, and that subclass hides onClick with its own member, then dropping the cast changes which event the listener attaches to. I need to confirm each field's declared type before relying on the cleanup being behaviour-neutral. The same cleanup belongs in LuckCrystalWarehousePanel's button wiring and in its `(Component)` cast on m_URollv_Warehouse. It also belongs in Com_MapName and Com_GameTime, where `collector as Component` can go if collector already exposes gameObject. A check should confirm that each of the five buttons still fires its handler, that open-one passes 1 and open-ten passes 10, and that close still closes the panel.